Imported .eml messages show garbled text in two cases. First, quoted-printable bodies and text parts come out wrong whenever they contain non-ASCII characters. The decoded bytes are not read in the charset the part declares, and the raw bytes of quoted-printable attachments are corrupted. Second, RFC 2047 encoded-word headers whose Q-encoded text contains "?=" get cut short, for example a subject with an encoded "=" after a "?". Bodies should honour the part's declared charset, attachment bytes should be exact, and such headers should decode in full.

Right now `DecodeQuotedPrintable` returns a string in which each decoded byte is, I believe, one char. Callers handle that string badly. The attachment path re-encodes it with UTF-8, so every byte at or above 0x80 turns into two bytes and the binary gets corrupted. `DecodeBody` hands the string back as it is, which shows UTF-8 or any other charset as mojibake. For bytes I need Latin1, because it maps chars 0–255 back to the same byte values one to one. I should confirm that `DecodeQuotedPrintable` really builds its result that way before I rely on it.

For text, `DecodeBody` needs the content type so it can read the charset. I'm adding a `contentType` parameter and passing `contentType` from the single-part path and `partContentType` from the multipart search. The parameter is pulled out with `GetMimeParameter`, which probably already exists for the boundary, but I'll check that it strips quotes. I take the bytes out through Latin1 and then decode them with `Encoding.GetEncoding(charset)`. If no charset is named I fall back to UTF-8. If the runtime doesn't know the name, `GetEncoding` throws, and I catch that and fall back to Latin1, which keeps every byte as one char rather than failing the whole import. Charsets like windows-1252 may need the CodePages provider registered; if it isn't, they end up on the Latin1 fallback, which is close enough. The base64 branch stays as it is. Headers whose encoded-word text holds "=3F" or other awkward sequences are handled separately, in the header routine.

In the encoded-word decoder, `end` is the first "?=" after `start + 2`. In Q encoding the charset and encoding fields come first, so "=?utf-8?Q?=3D?=" or a value where "?=" shows up early gets cut in the wrong place. An encoded word has the form =?charset?enc?text?=. So I skip the two delimiting '?' after the charset and the encoding letter, then look for "?=" only after that. If either '?' is missing, `end` stays -1 and the existing fallback appends the rest as it is.

Tests should check a few things. A quoted-printable attachment with =FF bytes must come out byte for byte. A text/plain; charset=utf-8 body with =C3=A9 must give "é". An ISO-8859-1 body must decode correctly. An unknown charset must not throw. A Q-encoded subject with "=3D" must decode in full. A malformed encoded word with too few '?' must pass through unchanged.